The sale-offer picker and the offline-earnings code in GameManager are hard to read because their locals have meaningless names: a bare list of candidate offers, random draws called num through num6, and an offline total also called num next to a TimeSpan named timeSpan. Anyone checking the odds comments or the offline cap has to keep track of which number is which. I want these locals to have names that say what they hold, so the logic can be reviewed against its comments. Behaviour, odds, logging and saved data must stay exactly the same.

The sale-offer method builds a list of offer indices when a day or more has passed since dataConfig.firstTime. It adds 1, 0, 10, 2, 3, 4, 5, 9, 6, 7 and 8 depending on the scale flags, listLock, indexOpenLastGround and purchase flags. If nothing qualifies it hides uIControl.saleBt and returns; otherwise it picks one entry uniformly into dataConfig.indexSale. The other branches draw UnityEngine.Random.Range(0, 100) modulo 4, 3 or 2 and map the result to an offer, and offer 2 is skipped when listLock is empty. The comments explain the 25/25/25/25 and 34/33/33 splits, but the values they describe sit in locals named list, num, num2 up to num6. You have to read each branch closely to link a comment to its variable.

There is nothing to fix in the logic. The trouble is only in reading it. I'll rename the candidate collection to offers and every modulo result to draw. Each draw is declared inside its own if or else block, and those blocks are siblings, so C# lets one name be reused in each of them. The numbered suffixes only existed to keep the names apart, and they carry no meaning. I could give each draw a branch-specific name, but one shared name reads better. Each block then says the same thing: take a draw and map it to an offer. Before I rely on this I still need to check that no enclosing scope in the method already declares a local called draw. If one does, C# rejects the inner declarations.

In the offline-earnings method, timeSpan holds the time since listGroundData.lastTime. It is checked against 60 seconds and 8 hours, and anything longer is capped at 28800 seconds. I'll call it timeAway. The double that adds up productControl[i].SetProfitAfterTime over every product with levelProduct above zero becomes offlineTime. It feeds getOffline.Init and is added to dataConfig.timeOffline and listGroundData.timeOffline, so the new name matches the fields it goes into. It is still the sum of SetProfitAfterTime results, so I should look at what that method returns before I decide the name fits. I also need to check that the class has no field or property named offlineTime that the new local would quietly shadow. The compiler would not stop that, and a later edit could pick up the wrong one.

Nothing else has to change. These are all method locals, so no serialized data, no public API and no other file depends on their names. The Debug.Log text "a.count : " stays as it is. Only the expression inside it changes name. All the comparisons, the 60-second floor, the 8-hour cap, the modulo divisors and the listLock guards stay the same. The rule that an empty listLock leaves indexSale unchanged also stays, and I won't touch any of them in this pass.

The risky spots are the lines that use the old names in more than one place. Examples are the uniform pick, which indexes offers with a range bounded by offers.Count, and the branches that assign draw or draw + 1 into indexSale. Missing one of these would leave a reference to a name that no longer exists. That breaks the build instead of changing behaviour, so the compiler will catch it. A second thing to watch is the draw in the scaleLoa == 4 branch and its else branch. They sit side by side and must each keep their own declaration.

A test should confirm that behaviour is unchanged. With Random seeded the same way, each branch should produce the same indexSale as before. That includes the case with no qualifying offer, which hides the button and keeps the old value, and the case with listLock empty, which keeps the old value when offer 2 is drawn. For offline earnings, one test should use an absence under 60 seconds, which gives zero payout and leaves the counters untouched. Another should use more than 8 hours and check the 28800-second cap times xOfflineProfit. A third should check that lastTime is rewritten before the payout.